A view-once message with no time left (0, or no value) currently opens a countdown window that starts at zero. It expires on the first tick and closes straight away, so the recipient hardly sees anything. Such a message should instead stay open for as long as the viewer keeps the window open. It should disappear only when the window is closed, and no meaningless "0" countdown should appear.

Right now ViewOnceCountdownWindow clamps `left` to at least zero, starts `_timer` unconditionally, and always shows `_number`. When `_left` reaches zero in the tick handler, the window raises CountdownExpired and calls Close(). The Closed handler only stops the timer. With `left` 0 or null, the first tick therefore destroys the message and closes the window almost immediately. That treats "untimed" as "already expired", which is wrong for a view-once message that should last as long as the person is looking at it.

I'll compute an `untimed` flag from `_left == 0`. When it is set, I collapse `_number`, skip starting the timer, and raise CountdownExpired from the Closed handler. In the timed case the tick handler already raises the event before Close(), so the Closed handler must fire it only when untimed, or it would be raised twice. I'm keeping the timer-based path for timed messages unchanged. On the ChatPage side, the media is probably shown in the view-once dialog beside this window, but how that dialog interacts with window closing still needs a look. Tests should cover three things. A 0 or null window never ticks and never hides itself. Closing it raises CountdownExpired exactly once. A timed window still expires once at zero.